The marshal callbacks in the Sentry Java SDK bindings refer to binding types by names that begin with `Sentry.JavaSdk...` and do not start at the global namespace. If another `Sentry` namespace or type can be reached from where these names are resolved, the name can bind to the wrong thing or fail to compile. All such references should be fully qualified so they resolve the same way everywhere.

In `n_ShouldEnrich`, the local `__this` is typed as `Sentry.JavaSdk.Hints.IBackfillable`, and that same name is the type argument to `GetObject`. The code sits inside `namespace Sentry.JavaSdk.Hints`, so the compiler resolves `Sentry` by walking outward through the enclosing namespaces and the usings. Any `Sentry` member it meets first, such as a nested namespace or type named `Sentry`, shadows the root namespace. The call into `Java.Lang.Object` already uses `global::`, so the fix is to put `global::` on the interface name too. A `using` alias would only move the same ambiguity to a new place.

This is not a one-off. The same unqualified pattern shows up in `IAbnormalExit`, `LoadClass` and `IScopeInvoker`, including generic arguments like `JavaList<Sentry.JavaSdk.Attachment>` and property types like `IList<...>`. All of those need the same treatment. Behaviour does not change. A useful test is to compile the bindings with a conflicting `Sentry` symbol in scope.